The deck creation menu throws errors in a few situations. Deleting the deck that sits last in the existing-decks dropdown should load the deck that remains, but it errors instead. Entering the menu for a custom deck whose name no longer matches an enemy deck breaks, and pressing play on a deck with no hero misbehaves. Abilities picked for a deck also seem to write back into the shared card data. Each of these should fail quietly or behave sensibly.

When the dropdown is rebuilt after a delete, the code calls OnExistingDeckSelected(existingDecks.value). If the deleted deck was the last entry, that value probably points one past the end of the new option list, so the lookup fails. I'll clamp the index to options.Count - 1, write it back to the dropdown and call RefreshShownValue so the label matches, then load that deck. Clamping is better than resetting to zero because it keeps the user near where they were. The test should rename or select the last deck ("Spare"), delete it, and check that the screen shows the remaining "Bandits" deck and that Engine.Errors stays empty.

Three other spots need guards. When entering with a customDeckCreationDeckIndex, currentDeck comes from enemyDecks.Find by deckName and can be null, yet the code still activates currentDeckRoot and calls LoadCurrentDeck. I'll do both only when a match is found. PlayCurrentDeck should return early when currentDeck.hero is null, since a deck can't be played without a hero. The ability lookup also returns the very ActiveAbility object stored in rawCard.activeAbilities. If anything later changes it, the change probably leaks into the shared card definition, so I'll hand back found.ShallowCopy() and keep null when nothing matches. A shallow copy should be enough as long as the fields that get edited are not shared reference types, and I still need to check that.